The icons on the item-choice buttons that the scene builds do nothing when clicked. Clicking an item's icon should use that item, the way the game's consume action does. Today a player has no direct click to use an item, and tests have to call the consume routine by hand.

The scene setup builds the item-choice button template, ui.itemButton, with four children: the icon, a stack badge holding a Text count label, and two spacing markers. Nothing in that template reacts to a click. Using an item depends on something calling ui.ConsumeItemProxy, which probably works out the item from whichever object EventSystem has selected. I want the icon itself, child 0, to be a Button whose onClick runs ConsumeItemProxy. I am adding the listener with UnityEventTools.AddPersistentListener rather than a runtime AddListener. That way it is saved into the template and carries over to every copy generated from it, and a runtime listener would not be copied. Because this uses UnityEditor, it only runs in editor-side scene setup, and I should still check that this file only compiles in the editor.

The item-use test needs to change. It now selects the first generated potion button under skillAbilitySpellButtonHolder and invokes that button's onClick instead of calling ConsumeItemProxy directly. That checks that the button actually exists on generated copies and that its listener leads to the item being consumed. The rest of the test, selecting the party slot, toggling the inventory and running a frame, stays as it is.